When a SaaS sign-up is refused because the owner's details are invalid, for example a password that is too short, the workspace has already been stored. The tenant list then fills with orphan workspaces that have no owner. A refused sign-up should leave nothing behind.

Today the signup handler checks the email and the workspace name, then adds the Tenant and saves it. Only after that does it call NewUser with the new tenant id, and that call is probably where a short password or other bad owner input throws. By then the tenant row is already committed, so the 400 goes back to the caller while an empty workspace stays behind. The setup endpoint and the admin tenant-creation endpoint follow the same order and have the same problem. I could wrap each handler in a transaction, but the simpler fix is to build the user with NewUser(0, …) before the tenant is stored and then set user.TenantId once the tenant has its id. Validation then fails before anything is written. I'll apply this to all three handlers.

For the test, I'll extend the sign-up gate test. It sends a sign-up for workspace "Short" with password "abc" and expects 400. It then signs in as the platform root and checks that /api/admin/tenants has no tenant named "Short".